The database export's connection and update handling has several rough edges. The whole data source string is upper-cased just to substitute "(LOCAL)" with the central server name, so the host and instance names get mangled. The "connection is good" log line writes the data source out in full. Parsing "Data Source=" from a connection string grabs too much when other settings follow it. The database-error summary and timing trace can be skipped when the update path exits abruptly. A malformed CommandTimeout value silently resets the timeout. These should be fixed so that connections, logging and configuration behave as expected.

Right now the connection setup upper-cases `dataSource` and then calls `Replace("(LOCAL)", centralServer)`. The upper-casing exists only so the match is case-insensitive, but it changes the host and instance text that is later passed to `testDBConnect` and logged. I'll use a case-insensitive `Regex.Replace` on an escaped "(LOCAL)" pattern instead. The replacement goes through a match evaluator that returns `centralServer`, so any `$` in the server name is taken literally, and the rest of the string keeps its original case. While I'm here, the success message "Database connection is good: " + dataSource logs the data source more than it needs to. A plain confirmation is enough.

The "Data Source=(.+);" pattern is greedy. With "Data Source=x;Initial Catalog=y;" it captures through to the last semicolon. It also fails outright when Data Source is the last setting and has no trailing semicolon. `([^;]+)` stops at the first semicolon and needs none at the end. Values with quoted semicolons aren't handled, but that was already true.

In the update routine, the "NOTE: There were N database errors!" log and `TraceTime()` sit after the try/catch. If an exception escapes, for example from `transaction.Rollback()` inside the catch, neither runs. Moving them into a finally block guarantees both.

Last, `Int32.TryParse` writes straight into `_dbCommandTimeout`. On a parse failure it sets the field to 0 instead of keeping the default. Parsing into a local and assigning only on success keeps the prior value.

Tests should check that "(local)\SQL" becomes centralServer + "\SQL" with the original case kept. They should check that a mid-string Data Source yields only its own value, as does a trailing one without a semicolon. They should also check that a bad CommandTimeout leaves the default timeout unchanged.